The probe test for HTML text in nodes does not show clearly enough where the link in the tenth node is hot. It hovers only every eight pixels and prints the cursor for each step, and its hover and click points are fixed guesses. It does not compare the hot area with where the link is actually painted. The single-line node height may also not suit mixed HTML formatting. I want a precise picture of hit testing against drawing, plus numbers on how text width is measured for italic text, trailing spaces and underline or strikeout under Mono. Tree layout depends on those widths.

Right now the HTML probe builds a one-column tree with a plus/minus control and an HTML-enabled NodeTextBox, then adds sample nodes and saves a snapshot. It hovers over the link node, Nodes[9], from x 25 up to below 120 in steps of 8 and logs the cursor at each step. It then hovers and clicks at x 60. An 8-pixel step cannot show where the hot region starts or ends. Logging every cursor also buries the answer in noise. Nothing ties the cursor result to the pixels of the link itself, so a mismatch between drawing and hit testing stays hidden.

I will turn on tree.Options.Node.AutoNodeHeight so rows with bold, italic or link markup get a height that fits their content. Then I sweep every pixel from x 20 to below 120 and record only the x values where tree.Cursor is Cursors.Hand. Next I take a snapshot and go through the columns from 0 to below 200. For each column I scan the rows between the top and bottom of GetNodeBounds(ln) and stop at the first pixel that counts as blue: B above 150, R below 120 and G below 120. The link is probably painted in a blue tone, and these loose limits should catch it even where the text is antialiased. Printing both lists lets me see at once whether the hot x range and the painted x range agree. I move the hover-and-click point to 45 because that falls inside the link on the narrower layout. The clicked flag then tells me whether a real click at that spot reaches the link handler.

The offset I suspect probably comes from measurement. TextHelper.MeasureTextWidth draws text onto a bitmap and measures the transparent gap. On Mono that routine is now changed to fill the measured cell first, because Mono's TextRenderer paints no back colour. So I need raw numbers. I will compare MeasureTextWidth for an italic "c" with TextRenderer.MeasureText using NoPadding for both plain and italic fonts, and print the font name. I will also compare "a " with "a" to see whether trailing spaces are counted, and measure the word "italic" in both styles. Italic glyphs overhang their cell, so the measured cell and the inked area can differ. I also draw "under" with underline and strikeout into a small bitmap and save it, to check whether Mono renders those decorations at all.

These are diagnostic probes that write to output and to files under /tmp/j13a, not asserts. The real node-control and column tests being written alongside will pin down behaviour once I know the numbers. The pixel scan must stay inside the bitmap. Using the node's own bounds and an x limit of 200 should keep it there for this 380-wide column, though the snapshot size is still worth a check.

What the probes should settle is whether the set of Hand-cursor x values matches the set of blue x values for the link row, and whether the italic and trailing-space widths agree between the two measuring paths. Once those agree, asserts can be written on the link hit area and on the clicked event.